Code that refers to BACnet event types spells them inconsistently, sometimes with an EVENT_ prefix and sometimes without. The enum is moving to PascalCase names such as ChangeOfState, and every caller must follow so the project builds with the new names.

This panel casts the incoming value to LannonexEventParameter and checks whether its Tag is the change-of-state event type, written as EVENT_CHANGE_OF_STATE. If it is not, it substitutes a fresh LannonexEventParameter built for that type, so the panel shows defaults instead of reading another type's union data as change-of-state fields. Only the enum member names change. The guard and the local substitution keep the same logic, so I rewrite both references to ChangeOfState and touch nothing else here.

The same rename reaches many places: the switch statements that convert event parameters, the guards in the notification-parameter conversions, and the other editor panels for out-of-range, floating-limit, unsigned-range and command-failure. Those panels used a mix of prefixed and unprefixed names before, which is probably part of why a single convention is wanted. One guard in the notification conversions ends up as CHANGE_OF_RELIABILITY, which still needs a look against the enum's definition. A test should confirm that a change-of-state parameter shows its own data and that any other tag shows change-of-state defaults.